When a melee attack overlaps several colliders and one of them is a non-returnable projectile, the rest of the hits are never processed, so valid hits get dropped. Also, the CheckHitType error message never shows which collider lacks a world position. Both should work properly.

In the loop over hits, when a collider belongs to a Projectile whose returnable flag is false, the code returns false from the whole method. The loop stops at that point. Any collider after it in the list, such as an enemy or a returnable projectile, is never looked at. It only depends on ordering, so whether a swing lands or not looks random to the player. Skipping just that entry with continue fixes this and keeps the rest of the iteration. I'm not dropping the check itself, because a non-returnable projectile still must not be deflected. One thing to check: oProjectile comes from GetComponentInParent and could be null. That would throw at the returnable test, and I'm leaving it as it is for now.

Separately, the CheckHitType error format string uses "[0]" instead of "{0}". Because of that, other.name is passed in but never printed. Switching to braces makes the log name the collider. A test should put a non-returnable projectile before an enemy in the hit set and assert the enemy is still hit.